Generated model classes build their stored-procedure calls by gluing quote characters around values returned from `Utils.valNull`. Each class does it differently. Some add both quotes, some only the opening `N'`, and the date filters are quoted in some places and not in others. The resulting SQL is malformed or wrong when a text filter is empty, null, or contains a quote. The SQL text for search, navigation and filter calls should be valid and consistent, with text values quoted in exactly one place, so that every screen's paging, record navigation and filtering work the same way.

In this model class, the methods behind `s_SelectAll`, `s_RowFirst`, `s_RowLast`, `s_RowPrevious` and `s_RowNext` pass `@Search` as `N'` + `valNull(search)` + `'`. The caller opens and closes the literal itself. The filter method treats its two trailing text parameters differently. `@WebGUID` gets both `N'` and a closing `'`, but `@Notes` gets only the opening `N'` and no closing quote from the caller. Two parameters with identical roles are therefore wrapped inconsistently in the same method. The `@DueDate_Start`/`@DueDate_End` values in the same method are passed bare, with no caller quotes at all.

The root cause is that quoting responsibility is split between `valNull` and its many callers, and no caller agrees with the others. Another model writes `[DueDate] >= '` before `valNull(ToDateString(...))`, while this one writes `= ` with no quote. I want one rule. `valNull` in text mode produces the complete literal, quotes included, or an unquoted `NULL`. Every caller then supplies only what sits outside the literal, which here is the `N` prefix for Unicode parameters. That is why I drop the opening and closing `'` around `@Search`, `@WebGUID` and `@Notes` and keep just `N` before the call.

I considered the opposite fix: leave `valNull` returning raw text and make every caller add both quotes. That keeps the responsibility scattered. Callers that pass null could never emit a real `NULL` either, because the surrounding quotes would turn it into the string 'NULL'. Centralising the quoting also gives one place where embedded apostrophes get doubled. The numeric calls, `valNull(..., true)` as used for `@Amount_End`, are already unquoted at the call site and stay as they are.

The edge case I need to check is null or empty input combined with the `N` prefix. If `valNull` returns `NULL` for a missing search, `"N" + "NULL"` becomes `NNULL`, which is not valid T-SQL. I have to confirm what `valNull` returns in that case. If it can return `NULL`, the `N` prefix must be emitted only for non-null values, either inside `valNull` or at these call sites. The same question applies to `@WebGUID` and `@Notes`. I also need to confirm that a value containing a single quote comes out correctly doubled, since no caller adds escaping.

This cannot be a one-file change. The same pattern exists across the models that share `valNull`. Examples include the Paypoint filter with `>='`, the DueDate and Notes `LIKE N'` filters, the `a.DateStarted='` style assignments, the `@Notes_1 = N'` parameters and the `@ZoneName_1 = '` parameters. They all have to move together, or they will double-quote once `valNull` quotes for them. `OtherExpense_Search` wraps `valNull(QuoteText(...))` with its own `'`. After the change it relies on `valNull` alone for those text arguments, so whether `QuoteText` plus `valNull` escapes twice still needs a look.

A test should build each of these SQL strings for a normal value, a value containing an apostrophe, an empty string and null. It should assert the exact `@Search=N'...'` output, including that the closing quote is present. For `@Notes` it should assert a single closing quote, not zero and not two. It should also pin down what the null case emits, so that it is never `NNULL`. Executing one generated `s_SelectAll` statement against a test database would confirm the text parses.